The "create descriptions" dialog has three bugs. If the saved home location has since been deleted, the stored index is out of range and the dialog fails while loading. Unticking "Logs" or "Hints" has no effect: the generated HTML still contains the logs and the additional hint. Clicking Start a second time while the list is still being converted starts another run on top of the first. The dialog should open cleanly, respect both checkboxes, and convert the list only once.

During initialisation the form sets cbHomes.SelectedIndex straight from Params.GetInt("CreateDescrHome", 0). If homes were deleted since the value was saved, that index points past the end of the combo box and the assignment throws. I will read the value into a local and apply it only when it is at least 0 and below cbHomes.Items.Count. Otherwise the combo keeps whatever selection it already has. The sibling dialog that fills its home list calls SelectedIndex = 0 unconditionally and its btnStart_Click assumes ChosenList is non-null. Both probably need guarding in the same pass, including the case of an empty list.

In HandleCache the checkboxes are never consulted. maxLogs comes only from cbLoganz.Text, and cacheRec1.AdditionalHint is passed through unchanged. I will clear AdditionalHint when ckHints is unchecked, before building the TemplateReplacer. When ckLogs is unchecked I will force maxLogs to 0, which keeps the "999999 if unparsable" fallback for the ticked case. Doing both at this point keeps the template code unaware of the UI.

The start loop calls Application.DoEvents for each waypoint, so a second click on btnStart re-enters the handler mid-run. I will disable btnStart before the foreach and enable it again afterwards. That is simpler than a reentrancy flag, and the user can also see that the run is in progress.

The test should cover all three cases. Store a home index of 3. Untick logs and hints. Fire a second click from a timer while the first run is going. Then assert there is exactly one message, "2 Beschreibungen konvertiert.", and that the output contains neither the log author nor the hint text.